The purchases form throws InventoryNotFoundException, qualified as Global.Palladium.Common.Helpers, when an adjustment line's part and location return no stock row. That qualified name needs to match where the exception type is actually declared, so the form compiles and reports the missing item as intended.

When frmPurchases checks available quantity for each adjustment row in frmFrmAdditional.flxAdjustment, it runs cmdItemAvailableQty. If the reader has no rows, it throws InventoryNotFoundException with the part number from column 0. The throw spells out the type as Global.Palladium.Common.Helpers, but the same form already uses NorreLio.Palladium.Common.Settings for mSysVariables. I should confirm that InventoryNotFoundException is declared under Settings. If it is, the Helpers path probably does not resolve, and this throw site blocks the build.

The smallest correct fix is to point the qualification at NorreLio.Palladium.Common.Settings. I prefer that to adding an Imports line, because it keeps the explicit style used around it. Another partial of frmPurchases throws the same exception while loading stock into flxPurchases, so it needs the same rename. After that, I should search the project for any remaining Helpers qualification of this exception. The message text and the HasRows condition stay as they are. A test should check that a part/location with no inventory row raises InventoryNotFoundException carrying "Item not found for part: " plus the part number.